Exporting the receipt grid to a spreadsheet fails when any visible cell is empty: the export throws instead of writing a blank field. The save dialog also offers an xlsx type, although the export always writes tab-separated text, so picking that type gives a file that Excel cannot open as a real xlsx. Separately, launching an external program from the app hangs forever if that program exits without ever opening a window. Exports should write empty cells as blank fields and offer only a type that matches their content. Launching a program that ends at once should return.

Right now 导出成表格 builds each row by calling ToString on every visible cell's Value, so a null cell throws. It also opens the StreamWriter before building the text, so a failure partway leaves an empty or truncated file behind. I am switching to Convert.ToString, which turns null into an empty string, and creating the writer only after the text is built. The filter drops the xlsx entry, because the output is gb2312 tab-separated text and only .xls honestly describes it. In 运行外部程序 the loop waits until MainWindowHandle is non-zero, and that never happens for a process that exits without a window. I am bounding the loop to 100 tries, stopping early once the process has exited, and returning before SetParent if it has.

The export test has to pin down both fixes. The second row's amount becomes null, and the expected text then has an empty field there, with the hidden column still left out. To check the filter, the dialog helper also selects the last entry in the file-type list and types the name without an extension, so the saved name comes from that type. If xlsx were still offered, the file would get an xlsx extension, the expected .xls file would not exist, and the test would fail. The helper still counts two dialogs on the save path and one on the cancel path, and on cancel no file is written.

For the external program, I run 运行外部程序 with a bare Form and /bin/true on a worker task and require it to finish within 5000 ms. With the old loop this never returns, so a timeout is the only way to make the hang fail the test instead of stalling the run. The early stop on exit matters here, since it skips the rest of the 100-try wait. The print-preview zoom clamp belongs to the same cleanup and gets its own test elsewhere.